The loop that fills in each expense detail with its pesos flag and per-group amounts names its loop variable and the matching group movement with single letters. Those names sit next to lambda parameters such as `g`, `grupo` and `a`, so the long nested expression for each group's amount is hard to read. Readers cannot easily tell which value is the expense line and which is the group row. I want clearer local names in this loop. Behaviour must stay exactly the same: the same pesos decision and the same amounts per group.

For each entry in `gastosDetalle`, the loop finds a `movimientos_por_grupo` row with the same movement id and a line number equal to `Cuenta_Detalle`. It marks the detail as in pesos when `UnidadMedida` is "P", or when that row exists and its total divided by the rate (1 if the rate is missing), rounded to 2 places, does not exceed `TotalLinea`. It then builds `GastosPorGrupo` by selecting, for every group from `GruposAIncluir`, the matching movement row. The amount comes from a lookup in `TSelectEgresosPeriodos`, falling back to `TotalLinea`. The logic is fine to follow in the comments but not in the code. The outer variable `d` and the row `m` read almost the same as the lambda parameters `g` and `a`, and `d` turns up deep inside the nested ternary.

I will rename `d` to `gasto` and `m` to `movGrupo`. I keep the lambda parameters `g`, `grupo`, `a` and `tse` as they are, because they are local to short expressions and renaming them would widen the edit with no clarity gain. I considered breaking the amount expression into a helper method or named intermediate steps. That would change how the `?:` and `??` chain is laid out, and it would risk changing how it evaluates. I am not restructuring it here. Every expression, comparison and fallback stays character-for-character the same apart from the variable names.

The edge cases are the ones the code already has, and they behave as before. When there is no group row, the pesos check short-circuits to false. A missing rate uses 1. The `.Value` access on `total` and the `FirstOrDefault(...).esDolares` access are unchanged. Each reference to the old names has to be updated, including the ones inside the closures in the `Select`, because those closures capture the loop variable. Nothing outside this method refers to these locals, so no other code needs changes.

A test should pin down that the output is identical for representative inputs. It should cover a line with unit "P" and no group row. It should cover a line whose converted total is at or under `TotalLinea` and one above it. It should also cover group amounts where `esDolares` is 1 and where it is not, with and without a rate, and it should check that groups without a matching row get 0.